Several logging routines in the GlobalStuff namespace use placeholder local names such as str1, text, text1 and text2. They hold the queue-overflow marker and the message tagged with the logger's name. Readers have to work out what each string is before they can follow the buffer-overflow handling or the failover-log writes. The same kind of vague naming appears in a few sibling helpers. I want these locals to have descriptive names so the code reads clearly. Nothing should change at runtime: log output, file targets and error handling must stay exactly as they are.

The overflow branch of the message buffer counts discarded messages. When the last slot already holds a marker, it adds the count parsed from that marker. It then formats a string from Logger.ErrorQueueFullMsgPrefix and the count, plus a newline. If MsgBuffer.Count equals Logger.MaxQueueSize - 1, it appends that string. Otherwise it overwrites index Logger.MaxQueueSize - 1. The string is held in str1, which says nothing about its role. I will call it overflowMarker, because that matches the comment above the branch, which already talks about "the marker".

The failover writers have the same problem. The synchronous path builds "[" + LogName + "] " + strToWrite, adds "\n" if it is missing, and keeps the result in text1. It then picks FailoverLogName or FailoverLogName2 from idx and starts WriteAsync on a new StreamWriter. The async path builds the same tagged string as text. It writes it to FailoverLogName with a yyMMdd-HHmmss.fff timestamp prefix. In its catch block it rebuilds the string as text2 and writes it to FailoverLogName2. The numeric suffixes make the values look different when they are all the same kind of thing. I will name them taggedMsg. The copy inside the catch becomes taggedMsg2, which mirrors streamWriter2 beside it.

I could pull the duplicated ternary into a helper, or build the tagged string once before the outer try in the async method and reuse it in the catch. I will not do that now. Hoisting the string would move the strToWrite[strToWrite.Length - 1] evaluation, and with it the point where an empty string throws, out of the try/catch. That changes which handler sees the exception. A helper is a reasonable follow-up, but it is a behavioral refactor, and this task is naming only. Keeping each expression exactly where it is means the rename cannot move any exception or ordering.

On scoping: the try block and the catch block are sibling scopes, so reusing taggedMsg inside the catch would probably compile. I still keep the suffix. The two copies stay distinct when searching, and it matches the streamWriter and streamWriter2 pairing. The synchronous method is a separate method, so using taggedMsg there again causes no conflict. I also need to check that no other local in those methods already uses the new names.

The same pass covers the matching spots in other files. In the language Init routine, str holds the registry "Language" value and becomes language. The API result accessor's x becomes resultCode. In the file-move routine, keepGoing becomes copied. That flag is set after both streams are closed and stops the copy from running again on later tries, so copied describes it accurately. Each of these is a local-only rename with no signature or field changes, so no callers are affected.

Tests should pin down that behavior is unchanged. Overflowing the buffer once should append a single marker carrying the prefix, the count and a trailing newline. Overflowing again should replace that marker in place, with the accumulated count. A failover write without a trailing newline should come out tagged as "[name] msg\n", and one that already ends in a newline should not gain a second one. The async primary path should prefix the timestamp, while the fallback write to the second log should not. An empty string should still make the synchronous write return false. If all of these pass both before and after the rename, the change is safe to merge.